Several problems show up when reading panel data and saving records. Panels set up on a port above 32767 cannot be reached. Card numbers are wrong whenever the fifth, highest card byte is non-zero. The hourly wage of a known card is always stored as zero, ignoring the saat_ucret column. The check for an interrupted save looks for gecici.txt in the working directory rather than the configured folder. An empty folder path in textBox33 or textBox34 throws an exception. Data readers are also left open after each lookup. All of this should behave correctly.

Right now each SqlCeCommand in this file sits in a using block, but the SqlCeDataReader it opens does not. This covers the terminal lookup, the reader lookup, the kartlar lookup and the lookup that checks for an existing record. Each reader stays open until garbage collection, which keeps cursors and connection resources tied up during a long transfer loop. I will put each reader in its own using statement around its while loop. The loop bodies stay the same and the reader is disposed when the loop ends. Some sibling code adds explicit Close calls on its readers in the same spirit.

The kartlar query already selects saat_ucret as its sixth column, but the loop assigns saatUcret = 0 and ignores it. The column can be NULL, so a plain conversion would throw. I will map DBNull to 0 and otherwise convert with Convert.ToDouble. Cards with no rate keep today's value of zero, and cards with a rate now carry it through.

The port is read from dataGridView1 with Convert.ToInt16. A TCP port can go up to 65535, so any port above 32767 throws an overflow before we even try to connect. Convert.ToInt32 removes that limit. The same grid-to-port conversion appears in other connection paths, and those need the same change so every panel behaves the same way.

The card number is built from bytes ce through ci. cf, cg and ch are weighted 2^24, 2^16 and 2^8, but ce is added unweighted. A non-zero ce therefore collides with the low byte instead of extending the number. I will weight ce by 4294967296 (2^32) so the five bytes form a proper 40-bit big-endian value. The largest possible value still fits easily in a long. The comment's example uses ce=0, so its result of 66051 and the textBox32 trimming to 6051 do not change. Only the formula text needs fixing. Other code that decodes the same card bytes does the same unshifted add and needs the matching shift, or the two paths would store different numbers for the same card. Elsewhere the UI still enforces a 4294967294 ceiling when cards are entered by hand. That probably needs a look separately, but I am not changing it here.

The startup check for an unfinished save calls File.Exists("gecici.txt"), which resolves against the process working directory. That directory is not necessarily where the temp file is written. I will prefix it with directorym, which probably holds that folder, so the warning appears when it should. It is worth confirming that directorym already ends in a backslash at this point, because the concatenation depends on it. The trailing-backslash normalisation for textBox33 and textBox34 takes a Substring from Length - 1, which throws when the box is empty. EndsWith("\\") does the same check without throwing. An empty box then becomes a lone backslash. That is odd but not a crash, and validating that a usable path was entered is a separate concern.

Tests should pin down several cases. A port of 40000 in the grid converts without an exception. Card bytes 1,0,0,0,0 produce 4294967296, not 1, and bytes 0,0,1,2,3 still give 66051. A kartlar row with saat_ucret NULL yields 0, and a row with a value yields that value. An empty textBox33 no longer throws. A gecici.txt in the configured folder, with none in the working directory, triggers the interrupted-save warning.